Several source files in the Parcels/Plot area of the PV Core code open with long lists of using directives, and many of those namespaces are no longer referenced. The noise makes a file's real dependencies hard to see and can trigger IDE or analyzer warnings. Trim each file's usings down to the namespaces it actually uses, without changing any behaviour.

This file sits in the Lanlavik.PV.Core.Parcels.Plot namespace and imports a long block of namespaces: list themes, the config day list, Map.Internal, VectorialMapObject services, thematic settings, entity-form reports, Util, WeatherStation and Windows.Rights.Mobility. As far as I can tell the body no longer uses any type from them, so they are leftovers from earlier refactoring. I remove only directives I can tie to no reference in the file and leave the rest alone, such as HarvestYear, Unit, Map.UIMapForm, Mobility, Settings, UIEntityForm, Tfi and Windows.Rights. The sibling files in Plot, Plot.Synthesis and CadastralPlot get the same treatment, while any aliased using that is still referenced, like the PAC alias, stays.

The main risk is removing a namespace that only supplies extension methods or a type picked up implicitly, for example in XAML-linked partial classes or through attributes. That would only show up as a compile error, not at runtime, so the check is a full solution build. There is no new logic to unit test. A clean build with the existing tests passing shows behaviour is unchanged. I also need to look at whether any removed namespace was resolving a type-name ambiguity, because dropping it could silently bind a simple name to another type.